The plug-in only shuts down when the host sends the stop message. If the host closes its pipe without sending one, the plug-in never reports shutdown and nothing waiting on the shutdown signal is released. Both endings should shut the plug-in down the same way.

Today the factory's ProcessMessage looks at every frame for the stop message and calls Shutdown itself. The receive thread keeps going while DeviceFactory.IsShutdown is false and ReceiveFrame returns a frame. When the pipe closes, ReceiveFrame returns null and the loop just exits. Shutdown never runs on that path, so IsShutdown stays false and the shutdown signal is never set. The root cause is that shutdown is decided inside message dispatch, and dispatch only runs when there is a frame.

I'm moving the stop check into the receive loop. The loop ends on a null frame or a stop message, and the thread should call Factory.Shutdown once after the loop, which covers both endings. ProcessMessage then only dispatches to devices, creating a device on its first message. I'll document on Shutdown when it is called.

The loop will no longer poll IsShutdown. Any other caller of Shutdown probably needs a look. Because the state lives in statics, the tests have to pin down that after a stop, IsShutdown is true and ShutdownSignal is set. They should also check that a following start serves requests again, and ideally that closing the pipe alone triggers shutdown too.